The feature check in this class compares the product version against 7.7. It probably should mean minor version 7 of 7.x, as the other version gates are being changed to mean. The Executive Summary PDF folder picker also never releases its dialog. Both should behave correctly.

The property getter converts Globals.GProductVersion to a double and tests it against 7.7. The other gates in the project are moving from 7.2 to 7.02 and from 7.6 to 7.06. That suggests the version value probably carries the minor number as two digits. If so, 7.7 here only passes for versions numerically at or above 7.70, not for minor release 7. To match the other gates, I use 7.07. I want to confirm how GProductVersion is built and that no other check in this file still uses the single-digit form. A test should pin down the results at 7.06 (false) and 7.07 (true).

In the PDF export, a FolderBrowserDialog is created and shown but never disposed. Its native resources linger after each export. A using declaration disposes it at the end of the enclosing scope, including the early return when the user cancels, so no extra nesting is needed. This needs C# 8 or later, so the project's language version needs a look.